The league test stops once the result popup shows the score, the opponent name and the gold total. Nothing checks what happens back on the league screen. A player with no invitation and too few action points who tries another challenge should get the proper message. No second battle-start request should reach the server.

The existing test plays a league battle through to the result popup. It asserts the total score "33", the right-hand player name "Rival1" and gold of 550, and then ends. The follow-up path has no coverage: the player dismisses the popup, returns to the list and tries to challenge again with no invitation left and too few action points. I want the test to pin down that this path refuses the player instead of starting another battle.

I'll extend the same test rather than write a new one, because the state after the battle (spent resources, consumed invitation) comes from the earlier steps. After tapping "Btn Okay", I'll wait up to 20 seconds for "Item List/01/Label Name" to appear, so the list is loaded before I tap the first entry and then "Btn Challenge". Then I'll wait up to 5 seconds for the message box. I'll compare its label with the localized A309 string rather than literal text, so the test doesn't depend on the language. Finally, I'll assert that the server received exactly one LEAGUE_BATTLE_START request. That proves the refused challenge never went out.